The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations refer to the framework's game metadata through a bare `Main`. That name can bind to the wrong type in that namespace. Every `TypeInfos` lookup should reach the framework's own `Main.GameInfo` unambiguously, so the project builds and the metadata lookups stay correct.

Each wrapper, such as impl_1b4c_hkBinaryTagfileReader, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(n)`. Each uses a fixed index: 6988 here, and others such as 16052, 2537 or 7285. The simple name `Main` is looked up from the innermost namespace outward: NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, then NetScriptFramework. Once anything called `Main` sits closer than the framework's own class, these getters bind to it and fail to compile or mean something else. That is probably what is happening, or about to happen. The fix is to write `NetScriptFramework.Main.GameInfo` everywhere the bare form appears. That touches many implementation files, hand-written and generated, and I need to search for any I miss.

A per-file using alias would still need editing every file, so full qualification is simpler. This file already spells out other types with `global::`, which would be the strictest form. I use `NetScriptFramework.Main` to match the hand-written classes, which is fine as long as nothing nearer is itself named `NetScriptFramework`. I still need to check that. The indices passed stay the same. A test should confirm the solution builds, and that `TypeInfos` for a few wrappers, such as index 6988, returns the same entries as before.